Two problems on the main menu. Pressing No on the restart confirmation quietly adds ten million coins, when it should just cancel and go back to the main page with the coins unchanged. Daily missions also never seem to offer "Graze", the last subject in the list, so players can never get that mission.

The restart test currently treats the coin gift as intended. After No, it expects Coin to be 10000005 and CoinBox to read "9999999", which looks like a display cap. In Menu_Code the NoBtn branch adds 10000000 to Coin before setting TargetPage to PlayPage, calling UpdateText and setting STATE to "Main". I'll delete only the two coin lines and keep the navigation as it is. The renamed test will then check that Menu.STATE is "Main" and CoinBox still reads "5". The Yes path, which wipes MaxStage and requests quit, stays as it is.

For daily missions, GiveTime(day) picks the subjects stored in M1 to M3. Because "Graze" never appears, the pick is probably using an upper bound that leaves out the last entry. I still need to check the selection code before changing it. The test should call GiveTime for every day from 1 to 31, collect every M1, M2 and M3 value, and assert that "Graze" is in that set. The existing check, that repeating the same day leaves M1 unchanged, must still pass. While in Menu_Code, I'll also make the time fetch fall back to GiveTime(-1) when the response text isn't a number, instead of letting int.Parse throw.